The battery data access code still uses the old name for the state of a battery that has left its slot, so it no longer matches the shared battery state naming used elsewhere, which is now called Disconnected. Battery queries and updates should use that one name so that stored state and the "connected" filtering agree everywhere.

The battery data access code uses the removed-battery state in two places. GetListOfAllConnectedForLocation selects batteries for a location whose BatteryState differs from BatteryState.Removed. The MERGE in the update path, under WHEN NOT MATCHED BY SOURCE for the given location, sets BatteryState to that same value. Both splice the enum's integer into the SQL text. The battery updater is moving from BatteryState.Ejected to BatteryState.Disconnected, and other enum names across the project are being renamed too. So this file probably no longer builds, or at least uses a different name from the updater for the same idea.

I'll switch both spots to BatteryState.Disconnected. I'll keep the enum reference and not write a hard-coded integer, so the SQL follows whatever value the enum has. Adding an old-name alias in the enum would hide the mismatch, and the point of the rename is one name. The other renamed members (LogActions, EventLogDataTypes, ValidationErrorTypes, FieldTypes) still need a look wherever they are used. A test should check that a battery missing from an update for its location is stored with the Disconnected value, that it drops out of the connected list, and that batteries at other locations are left alone.